In PickupShow's Update, the rise and the fade each compute their damped value into a separate temporary before copying it into the position or colour struct. That is noisier than it needs to be. Make the rise and fade read as plain one-step struct updates, with no change in behaviour.

Right now, when isTriggered is set and isFading is not, Update damps transform.position.y toward initialPosy+heightToRaise into a local yPos. It then copies transform.position into a Vector3, assigns yPos to it and writes it back. The fade branch works the same way: it damps renderer.material.color.a toward 0 with yVelocityF into a local fade, then copies and assigns it. Each intermediate is used once. The struct copy is needed because Unity returns position and color by value, but the extra temporary is not. I'll put the SmoothDamp call straight into position.y and color.a. In the fade branch I'll read color.a from the copy I already hold instead of going back through renderer.material.color, which gives the same value.

Behaviour should not change. The targets, smooth times and ref velocities stay the same, and yVelocity and yVelocityF remain separate. The ordering matters: the copy must exist before it is read. A test should check that the per-frame y and alpha values match the old ones for the same inputs. CameraMover, the movement code and FadeOutOnScore get the same tidy-up.